The editor-side AdServer tools currently do nothing. Asking for an app's actual parameters always gives back nulls, generating the packed file writes no file, and registering an interstitial or banner code sends nothing to the server. Each of these should fetch the app's data from the server and wait for it, and only act on a reply that passes the same checks the runtime applies. Get-parameters should fill in the app, screen ads and banners. Generate should save the reply as the packed file. Register should create the entry or update it on the server. A failed or refused reply should log an error and change nothing.

Right now three editor entry points are empty bodies. `GetActualParameters` sets `app`, `screenAds` and `bannerAds` to null and returns. `GeneratePackedFile` is empty. `RegistarteOnServer`, which `RegistareInterstitialOnServer` and the banner variant call, receives its `getProp`, `getJson` and `getActionCode` delegates and never uses them. None of these tools can work until something fetches the server's reply for the app and checks it.

All three need the same first step, so I'll write one helper that builds the URL with `GetAPIURLForApplication`, starts a `WWW` request and waits until `isDone`. It logs and returns null on a transport error. Otherwise it returns the text only if `ParseReceivedPropertiesWithoutErrors` accepts it. I'm not reusing the runtime's asynchronous load path. These are editor calls that must return with their results in place, so waiting in a loop is acceptable here. Reusing `ParseReceivedPropertiesWithoutErrors` means the editor refuses exactly what the runtime refuses.

With that helper, get-parameters runs `ParseProperties`, copies `AppProperties`, `ScreenAdsProperties` and `BannersProperties` into the out parameters, and then calls `ClearTemp` so the parsed state doesn't linger. Generate creates `PACKED_FILE_DIRECTORY` if it is missing, writes the raw text to `PACKED_FILE_PATH` and logs the path. Register parses first, because `getProp` has to search the freshly parsed entries to decide whether this is an update. The ordering matters: `getProp` must run before `getJson`, since `getJson` reads the entry `getProp` found, and I'll leave a comment saying so. The action code comes from `getActionCode(isUpdate)`. The JSON goes out as a UTF-8 POST to the service URL, and I wait for the reply the same way. A transport error, or a reply whose JSON carries `RECEIVE_TAG_ERROR`, gets logged. In every failed or refused fetch the helper returns null and each caller stops early, so the outputs stay null, no file is written and nothing is posted.

The example console program needs commands to reach these entry points: generate, actual, and the two register commands. Tests should pin down several things. Generate should produce a file identical to the server's data. Actual should print the app name and the IDs of its screen and banner ads. A refused or unknown app should leave the outputs empty and write no file. Registering a new code should add an entry, and registering an existing code should update it rather than duplicate it.